Tests in the shared test base leak state into each other. A fresh test world clears the scene objects, but MEC coroutines and DOTween tweens outlive their objects and keep running in the next test. SDK events still queued from an earlier test can also reach new listeners, and the IronSource test switches stay set between tests. Meanwhile several test classes each carry their own copy of the same scene-building helpers. Every test should start from a clean engine, and those helpers should be shared so the copies stop drifting apart.

Right now the TestWorld constructor and Restart both call EngineLoop.Reset and nothing else engine-related. That drops the objects, but MEC routines held by Timing and tweens in Tween.running are not tied to those objects. So a routine or tween started in one test keeps ticking the next time Frames runs, touching destroyed components or changing shared state. AdsTests already works around part of this. It runs one frame in its constructor so that leftover SDK events go out with nobody listening, and it resets IronSource.noRewardedVideoForTest and rewardedVideoShowFailsForTest. That fix lives in one class only, and other tests are probably just as exposed.

I'm putting all of this into one private EndEngine that both the constructor and Restart call. It resets EngineLoop, kills every coroutine through Timing.KillCoroutines, clears Tween.running, and then steps one frame. The order matters. The frame has to run after the objects are gone, so any pending SDK callbacks find no listeners instead of reaching the new test's objects. Restart should end the engine the same way, because a simulated process restart shouldn't keep live routines either. The IronSource flags reset belongs in the constructor only, since they are test setup and not game state that a restart would drop. AdsTests then loses its own frame and flag reset but keeps clearing its recorded event lists.

BattleScreenTests, BattleTests and ItemTests each define the same Wire and Scene. ItemTests' Scene also takes a params Type[] of extra components, added before the main component. I'm moving the ItemTests form into the base as protected static, so the other two gain the optional parameter without any change at their call sites. TownTests and LobbyTests have their own Wire with extra behaviour, for art fields and button images. Those should stay and be marked new so that they hide the base version on purpose and don't warn.

To test this, start a coroutine and a tween in one test and check that neither is running, and nothing they touch has changed, in the next test or after Restart. Also check that an SDK event queued before construction does not reach listeners created afterwards.